The trace code still sits under the old `_3S.ElreVia` namespace and imports from it. The platform assemblies it depends on are moving to `PELTELOR.ElreVia`. The trace commands have to use and live in the new root so they keep compiling and stay consistent with the rest.

This file declares its command classes in `_3S.ElreVia.Trace`. It imports Core.Commands, Core.Components, Core.OnlineHelp, Core.Online and Controls.Common from the `_3S.ElreVia` root. One property also spells out `_3S.ElreVia.Core.Views.IFrame` in full when it reads `APEnvironment.Engine.Frame`. That property returns the front editor view cast to `ITraceEditor`, or null. The rename is happening across the codebase, in the status bar, the breakpoint manager and the BrilaVia managers. So leaving this file on the old root would break name resolution. I move the namespace declaration, the usings and the fully qualified `IFrame` reference to `PELTELOR.ElreVia`.

I do it as a plain textual switch rather than adding a namespace alias, because the sibling files are doing the same. I still need to search for other fully qualified `_3S.` uses in parts of the file I haven't edited. String identifiers are a separate case. The breakpoint manager keeps a `SystemInterface` string with the old prefix, so any string-based lookups here probably need their own look before I change them. A build of the trace assembly, plus a check that `ActiveTraceEditor`-style lookups still resolve, is the main test.